When saldos are recalculated for an account, the mouse pointer never turns into a wait cursor, so the window gives no sign that work is in progress. During a recalculation the cursor should switch to busy, then back to the arrow once it finishes.

ReCalcSaldos takes a Cursor parameter, and callers pass their window's Cursor property. The method then assigns Cursors.Wait and later Cursors.Arrow to that parameter. Assigning to a parameter only rebinds a local variable, so the window's cursor never changes. That is the bug. Passing the cursor by ref cannot help either, because a property cannot be passed by ref. What the method really needs is the object that owns the cursor. So I'll take a Window and set window.Cursor directly.

Every caller has to change from passing Cursor to passing this. That means the account grid handler and the two calls that recalculate from a start date or from firstChangedDay. One gap remains: if CalcSaldos or UpdateSaldos throws, the cursor stays on Wait, because nothing resets it in a finally block. A check worth having is that the cursor is Wait during the calculation and Arrow afterwards.